Editing an existing vehicle's make, model or customer in the registration dialog has no effect. Pressing OK appears to work, but nothing reaches the VEHICLE table, so the old details come back on the next lookup. An edit of an existing registration should save those fields to the database.

Today UpdateRecord in frmRego is an empty Sub. The dialog fills strMake, strModel, strCustomer and strRego, and whatever calls UpdateRecord gets back without any write happening. I need to open a connection from GetConnectString the way the rest of the form does. If that returns an empty string, the error has already been shown, so I do nothing. Otherwise I run one UPDATE on VEHICLE that sets ShortSpec00Text, ShortSpec01Text and CustomerName for the matching Code.

I'll use ? placeholders with AddWithValue instead of splicing the values into the SQL, because a customer name can contain a quote. OLE DB binds those markers by position and not by name, so the Code value has to be added last, after the three SET values. I'll put a comment on that so nobody reorders the parameters later. The test should create a vehicle, reopen it through btnEditRego, change the model, and then query the row to check that the new model is stored while the make and customer stay as they were.